The feed-import selection dialog doesn't fit the reader application. It sits outside the application's namespace and works on bookmark-reader folder and link types instead of the OPML folders and items the feed importer produces. Its text comes from a configuration lookup with a separate English/non-English switch, unlike the rest of the forms, which share one localization mechanism. I want the dialog to take an OPML document, show its folders and feeds as a checkable tree, and return the checked subset as OPML text. It should be localized like the other reader windows, so importing feeds works end to end.

Right now `SelectionDialog` implements `IBrowserView` and stores its input in a private `selection` string. Callers set it through `SetSelection` and read it back with `Selection()`. A `useEnglish` flag, with its own getter and setter, decides which of two branches `ApplyLocalization` takes, and both branches call `ConfigManager.Instance.GetValueFromSelected`. On load the dialog parses `selection` into a `BookmarkReader.Folder` using `Parse`. It builds the tree from `SubFolders` and `Links` and, on OK, rebuilds a folder from the checked nodes and writes it back with `Serialize`. Every control name, image key and caption in `InitializeComponent` goes through `StringDecoder.DecodeString` with numeric arguments, which makes the form hard to read or maintain.

The real need is that the reader's import path works with OPML. The dialog is hard-wired to the bookmark model, so it can't accept what the importer gives it. Localization is also duplicated per language instead of using the localizer the other reader forms share. I'm turning the class into `FormImportFeeds` inside `MELSALIO.RSS.Forms`, implementing `ILocalizeWindow` in place of `IBrowserView`. The getter/setter method pair becomes a single `OpmlString` property. I'm dropping the English flag entirely, because choosing the language belongs to the localizer and not to each dialog.

I'm keeping the tree logic as it is and only swapping the model. `OPML.OpmlFolder` takes the place of `BookmarkReader.Folder`, its `Folders` and `Items` replace `SubFolders` and `Links`, `OPML.OpmlItem` replaces `BookmarkReader.Link`, and `FromOpmlString`/`ToOpmlString` replace `Parse`/`Serialize`. I could instead convert OPML to the bookmark model at the call site. That would keep two parallel tree models in step for no benefit, so the dialog should speak OPML directly. `OnLocalize` becomes four `Localizer.Main.Get` calls with "Forms-Reader-Import-*" keys and English fallbacks, still wrapped in the existing try/catch and the SuspendLayout/ResumeLayout pair. In the designer code I'm writing control names, image keys ("Opml.png", "Folder.png", "Feed.png") and default captions as plain literals. The imageList resource still loads through `ComponentResourceManager`, now keyed on `typeof(FormImportFeeds)`. That means the .resx has to be renamed or regenerated to match, or `GetObject("imageList.ImageStream")` will fail.

A few behaviours matter. `CollectChecked` tests node types with an exact `GetType() ==` comparison. That keeps working as long as the OPML parser creates `OpmlFolder` and `OpmlItem` directly and not subclasses, which I still need to confirm. When a folder is unchecked, its children are skipped even if they're checked, and a checked folder is emitted even when it has no checked children. Both are unchanged. A parse failure or empty input leaves the tree empty through the existing `FromOpmlString` guard and catch. Because OK overwrites `OpmlString` with the serialized subset, callers must read the property only after a DialogResult of OK.

Other files have to change with this. Every caller that constructed `SelectionDialog` and called `SetSelection`, `SetUseEnglish` or `Selection()` needs to use the new class and property. Whatever registered it as an `IBrowserView` probably has to treat it as a localizable window now. The localization resources need the four new keys. `OPML.OpmlFolder` must actually expose `Title`, `Folders`, `Items`, `FromOpmlString` and `ToOpmlString` in the form this code expects.

A test should build an OPML string with nested folders and feeds and assign it to `OpmlString`. After loading, the tree should have folder nodes with image index 1, feed nodes with index 2, and everything checked. It should uncheck one feed and one folder, confirm, and check that the resulting OPML drops exactly those entries while folder titles and item data survive the round trip. A second case should pass malformed OPML and expect an empty tree with no exception.